FloatVector3 has two problems. IsInvalid answers backwards: it reports ordinary finite vectors as invalid and vectors containing NaN or infinity as valid. Parse fails on strings with repeated separators, such as extra spaces between components. Vectors with bad values should be flagged, and loosely formatted text should parse.

IsInvalid currently wraps the whole NaN/infinity check in a negation. Any component that is NaN or infinite makes it return false, and a fully finite vector makes it return true. That is the opposite of what the name promises. The fix is simply to drop the outer negation so the disjunction is returned directly. Callers that happened to work around the inverted result probably need a look, because their behavior will flip.

Parse splits on `separator` and then reads `e[0]` and the following entries positionally. When the input holds consecutive separators, for example two spaces, empty strings appear in the array and shift the indices, so `float.Parse` probably hits an empty entry and fails. Passing StringSplitOptions.RemoveEmptyEntries skips those entries. That is less invasive than trimming or collapsing the input beforehand.

Tests should check that IsInvalid is true for NaN and infinity in each of X, Y and Z and false for finite values. They should also check that Parse accepts doubled and leading separators.